Several forms cannot really be format-checked when saved. The reply sheet opened from a 权利丧失通知书 notice, the 101001 request form, the PCT national-phase declaration and the 复审请求书 have no usable validation rules. Saving them either pops the verify dialog with "验证规则文件不存在或无法读取" or a generic 格式校验 complaint, so users see noise on correct forms and get no real checking on faulty ones. Each of these forms should be checked against rules of its own. A properly filled form should save with no prompt, and a missing required field should be reported as such.

Today the editor tests encode the gap instead of hiding it. The 101001 request-form test fills the wizard, saves through bbiSave_ItemClick, answers the frmVerify dialog, and asserts that the first row's fourth column reads "验证规则文件不存在或无法读取". SaveFromWizard takes a ruleFile flag. When it is true, the save must raise no dialog. When it is false, it expects a single prompt containing "格式校验" and closes frmVerify with OK. The ordinary invention wizard passes true. The PCT declaration ("一种灯") and the 复审请求书 ("一种装置") pass false.

The cause is missing rule data for those forms, not the verify logic. The save path already handles a form that has rules: the invention wizard saves silently. So the fix is to supply rule definitions for each affected form. These are probably data files beside the existing ones rather than code. The tests then need to describe the new expected behaviour. I don't want to special-case "no rule file" in the save path to suppress the dialog. That would hide exactly the situation that should be fixed and leave these forms unchecked.

Once every wizard in these tests has rules, the ruleFile parameter of SaveFromWizard has no purpose. I'll drop it along with its branch, so the helper always asserts that Answer returns nothing. Its summary comment changes to say the filled form passes its format check. The three call sites lose their boolean. The 101001 test no longer captures a finding. It asserts that saving produces no dialog and then goes on to check that the ShenQingWJ for "101001" has one page, as before.

Passing a clean form only proves the rules don't reject good input. It doesn't prove they are loaded at all. So the reply-sheet test gets a negative case. After confirming the frmEditSheet picked up 申请号 and 通知书名称 "权利丧失通知书", it clears 申请号 and saves again. It collects every row of lvResult, taking column index 3, and asserts that the collection is exactly "必填内容为空或不应填写的内容已填写". A missing or unreadable rule file would instead produce the "不存在或无法读取" text, so this check distinguishes the reply's own rules from the fallback.

There are edge cases in how tight that assertion is. Comparing the whole array, not just the first item, means the reply's rule set must flag only the emptied number. It must not also flag fields the test never fills. If the rules turn out stricter, I'll need to fill more fields rather than loosen the assertion. The findings variable starts as null. If no frmVerify appears, the comparison fails clearly instead of passing vacuously. The dialog is closed inside the handler so the save call returns and the editor can be disposed.

Beyond the tests, the rule content for each form has to match its actual field names. The wizard tests fill only what preview needs: name, claimer, one applicant, and for PCT the 国际申请号, for 复审 the patent number. Those minimal fillings must satisfy the new rules, or the silent-save assertions fail. I should double-check how the verifier locates a rule file for a reply sheet versus a wizard form. The test comment says the reply is checked against "its own" rule file, so it must not borrow the notice's rules.